When only part of this custom checkbox-style control is repainted, for example after another window or a tooltip passes over it, the border and the checked-state inner rectangle come out at the wrong size and position. Stray partial rectangles appear until the whole control is redrawn. The control should always draw its frame and check mark at the same place relative to its own bounds. A pen also appears to be created on each paint and never disposed.

The OnPaint code builds its rectangles from e.ClipRectangle. When BorderStyle is None it draws the outer border from the clip's origin, one pixel narrower and shorter than the clip. When value_ is true it draws the inner mark with penBorder_, inset by 3 when BorderStyle is None and by 2 otherwise. The clip rectangle is only the invalidated region, not the control. Whenever Windows asks for a partial repaint, every rectangle shrinks and shifts into that region, and the control ends up with artifacts. The geometry should come from ClientRectangle, which always covers the whole control, while the Graphics clip still limits what pixels change. That keeps the drawing correct without forcing a full Invalidate on every paint.

While I'm in this code I'll wrap the border Pen in a using block. It is created on every paint with new Pen(Color.FromArgb(127, 157, 185)) and never disposed, so each repaint leaks a GDI handle. penBorder_ is a field and probably lives with the control, so I'll leave it as it is. A test should invalidate a small sub-rectangle of the control in both border styles, checked and unchecked. After the repaint, the frame and inner mark should match a full repaint pixel for pixel.